The mail round-trip settings page doesn't build cleanly with the rest of the watch configuration pages and can crash at runtime. When no WatchItemId is supplied, it sends the user back to the watch item properties page with the always-zero id in the "new" parameter, not whether this is a new item. If the database query returns no reader, the page throws instead of treating the item as having no saved settings. The page should compile, pass the right "new" value, and handle a missing reader without error.

Right now the page class is declared as a plain class, while most of its sibling settings pages are partial. The page probably has a generated or second part that must merge with it, so it needs to become partial. It also calls SettingsCommon.SelectMailRT with ref arguments. The POP3 settings page already passes out arguments to the same helper, so the helper probably takes out parameters now. That ref call won't compile, and I'll switch it to out. The four local strings are already set to null first, so nothing depends on ref semantics.

The redirect on a zero WatchItemId formats m_lWatchItemId into the "new" query value. Inside that branch the value is always 0, so the properties page never learns whether the item is new. It should pass m_bNew, as the other settings pages are also being changed to do. I still need to confirm that m_bNew is set correctly before this point.

When checking whether a mail round-trip row already exists, the code calls Read on the result of ExecuteQueryGetSqlDataReader, and only then, inside, checks it for null. That order is backwards. A null reader throws before the guard is reached, and the Close call after it would throw too. I'll check for null before Read and close with a null-conditional. The using block itself handles a null reference fine. With a null reader, bNewMailRT keeps whatever value it had before, which needs a look to confirm it still means "insert".

A test should cover three things. The redirect carries the new flag. Loading and saving work when the reader comes back null. Existing settings still load into the fields.